The summary cards on the system overview panel never show their footnote text, even though each card has one. Users lose that secondary context under the detail line. Separately, the full-panel message card (used for titles with a wrapped message) sometimes draws shrunken or shifted when only part of the control repaints, such as when a window is dragged across it. The message card should always fill the whole panel minus its margin, and each summary card should show its footnote, dimmed, beneath the detail.

Right now `DrawMessage` is static and sizes its card from `graphics.VisibleClipBounds`. On a full repaint that matches the control, but on a partial invalidation the clip is only the dirty region. The card, title and message are then laid out inside that fragment, which is why the card looks misplaced. The layout should depend on the control itself, so I'll base it on `ClientRectangle`, keep the 22-pixel inset, and drop `static` so the method can read the instance property. I could instead force full invalidations, but that treats the symptom and still leaves the draw code depending on the clip.

In `DrawSummaryCard`, the detail text gets a 38-pixel-tall box starting at `Top + 69`, and nothing draws `card.Footnote`. Since `SummaryCard` probably already carries that property, I'll split the space: the detail keeps its position but shrinks to 20 pixels, and the footnote goes at `Top + 89`, also 20 pixels tall, in `Theme.TextDim` to mark it as secondary. The side padding stays the same. A detail that used to wrap onto a second line will now be cut to one, which is a tradeoff I accept.

The footnote ends at `Top + 109`, and the score bar sits at `Bottom - 24`. I still need to check the card height wherever the cards are laid out, because a short card would put the footnote into the bar. I should also confirm `DrawText` handles a null or empty footnote. A test should render at a partial clip and check that the message card bounds match the client area inset by 22. It should also check that the footnote appears below the detail without overlapping the bar.